In the template-generation routine, the local variable holding the table name is called `myReturnName`. It is never returned. It holds the table name in the data source's own casing, which is passed to the QUICKSEARCH, ACTIVECOUNTS and TREESEARCH template builders. The name misleads anyone reading or changing this code. Please rename it so it says what the value is, with no change in behaviour.

At present the method takes the first element of `dataArray`. If that element is not null, it casts it to `TemplateColumn` and uses `get_tb()` to get the table name in the data source's casing. If it is null, it falls back to `findTblName`, which is what the caller typed. The value goes into `myReturnName`. The switch on `pTemplate` then passes it to `createQuickSearchTemplate`, `createActiveCountsTemplate` or `createTreeSearchTemplate`. The method itself returns a bool and reports errors through `pErrorText`, so "return name" describes nothing real. The comment above the variable already explains what it holds, and the variable name should say the same. `correctTableName` does, because the value is the table name corrected to the source's casing.

This is a pure rename. I keep the logic exactly as it is: the null check on `dataArray[0]`, the fallback to `findTblName`, the three builder calls and their error strings. The "find first non-null name" comment only ever looks at index 0. I leave that alone here rather than mix a behaviour change into a rename. Because the variable is local, nothing outside this method needs to change, and I only have to update every use inside it. No new test is needed. Existing template-generation tests should pass unchanged, and the method still has to compile with every reference updated.